The random chunk pickers in the modificators and the endless gameplay module use leftover names like `chunk2` and `rand2`, which suggest a second or paired chunk where there is none. Rename them so each picker reads clearly and the same way across files. Behaviour must not change.

In `randomChunkExceptForList` the function draws an index with `UnityEngine.Random.Range` over `basechunks` and stores the chunk in `chunk2`. It returns null if that chunk's number is below `clickedNumber` or if it is not active and enabled. If the chunk is in `exceptions`, it recurses. The index is named `rand2` and the chunk `chunk2`, but nothing in the function is a first index or first chunk, so the suffix misleads the reader. The same `chunk2` pattern appears in `GameplayModuleEndless` and `ModificatorCrazyNumbers`, and `rand2` names a Chunk in `ModificatorFire`.

I'll rename these locals to `rand`, `picked` and `randomChunk`, and touch nothing else. The comparisons, the early `Count <= 1` return and the recursion stay exactly as they are. I am not fixing the possibly deep recursion here, because it would mix a behaviour change into a pure rename. No new test is needed. Existing behaviour should simply hold, and the project should compile with no remaining references to the old names.